When a plan card or working log is unloaded and then loaded again with the same state object, it stops reflecting later changes to that state. The card keeps showing stale content. It should update live every time it is on screen, including after being reloaded with the same state.

Today PlanCard subscribes to its PlanCardState's PropertyChanged only from DataContextChanged. On Unloaded, Detach unsubscribes but leaves _plan set, and the existing comment says so. If the control is later reloaded with the same DataContext, two things go wrong. DataContextChanged probably does not fire, because the context never changed. Even if Attach were called, it would see _plan already equal to the plan, return early, and stay unsubscribed. OnPlanChanged then never runs Refresh. WorkingLog uses the same pattern with _log and WorkingLogState.

My fix is to clear the field in Detach and also call Attach from Loaded, in both controls. I considered keeping the subscription alive across unload, but that would hold a handler past the control's lifetime. A normal first load will probably run both DataContextChanged and Loaded. Attach's same-instance early return should keep that from subscribing twice, but I need to confirm it guards against that. A test should unload and reload a control with the same state, change a property, and check that the view refreshes exactly once.